Several test classes each carry their own copy of the same helpers: one that opens and shows a plug-in's property page the way the host does, and one that finds a named control anywhere in a page's control tree. I want a single shared version of these helpers, so a fix or change only has to be made once and the tests stay consistent.

In LTE_BS_Rx_Tests_Tests, ShowPage calls Program.Open, then page.Show and Application.DoEvents inline. It also has a private Find<T> plus a recursive Find(Control) that walks the control tree; the Find<T> overload takes a Control parent. The sibling test classes for WCDMA Tx/Rx and LTE Px repeat the same walk under names like Controls and All, and some have their own Show. I'm moving Show, Controls and Find<T> into the shared TestHost class as public statics. With `using static TestHost`, the existing Find call sites here keep compiling unchanged, so I delete the local copies and have ShowPage call Show.

The shared Find<T> takes a Control and uses Single with exact Name matching. That keeps this file's current behaviour: it still throws when no control or more than one control matches. I'll check that no local helper is left that would clash with the imported names or make a call ambiguous. The existing property-page tests should pass with the same assertions, which confirms the nested walk still reaches controls inside containers.